A pet's flyer-targeting setting behaves backwards when it deals area damage. A red drake set to be able to target flying units leaves flyers beside its flame wall untouched. One set not to target them burns them. Flyers should take this damage only when the pet is allowed to target them, and ground units should be hit in both cases.

When a pet deals area damage, it collects targets through objectTracker.GetAll, using the opposing side and AttackRange around its position. It passes an exclude filter based on CanTargetFlyingUnits. The ternary currently picks ExcludeFilter.Flying when the flag is true and ExcludeFilter.None when it is false, which is backwards. The fix is to swap the two branches so that true means None and false means Flying. I would rather not touch the tracker or the filter semantics, because the meaning of the filter is clear and only this call site reads the flag the wrong way. Other callers that pass this flag probably deserve a look for the same inversion.

The test should pin both directions. A defending PetDefenseRedDrakeComponent gets a ground attacker in range that lights the wall, plus a flying attacker beside it. I parametrize on CanTargetFlyingUnits. The walker must always lose health, and the flyer must lose health exactly when the flag is true.